Two table-properties change revisions that describe the same formatting can return different hash codes. As a result, hash-based lookups or de-duplication may treat equal revisions as distinct. The hash should depend only on the same formatting data that decides equality: general settings, cell margins, spacing, indent, preferred width, borders, floating position and style. That keeps GetHashCode consistent with Equals.

GetHashCode on this revision combines the base hash with hashes of the general settings, cell margins (via the TableCellPropertiesChangeRevision helper, so margins hash the same across both revision types), cell spacing, table indent, preferred width, borders, floating position and StyleIndex. It also folds in Properties.Info.GetHashCode(). That last term is probably the problem. It appears to be a whole-properties info object rather than one of the specific formatting facets, and Equals probably does not compare it. If it does not, then two revisions that Equals considers equal can still hash differently, which breaks the GetHashCode/Equals contract. I still need to check how Equals is written to confirm this.

The fix is to drop the Properties.Info term and keep every other component as it is. Every facet that matters is already hashed one by one. Removing a term can only make the hash coarser, so equal revisions always hash alike, and collisions are still settled by Equals. Changing Equals to compare Info instead would alter which revisions count as identical, and that is not the goal. A test should build two revisions with identical facets and style but separately created Properties objects. It should then assert that Equals returns true and that the hash codes match.